In the Matching item editor, typing into some of the middle rows (rows ten through fourteen) is not treated as an edit. The item is not marked changed and the print view keeps its old picture. Every row should count as an edit, the same way rows one through nine already do.

In UItemMatching, txtItem_TextChanged and the GotFocus handler each have a long Handles clause. It lists txtQuestion, txtLeft1 through txtLeft9, txtLeft15, txtRight1 through txtRight9 and some of the row-fifteen boxes. The left and right boxes for rows ten through fourteen are missing, and txtLeft15 is missing from the GotFocus list. Typing into those boxes therefore never reaches the code that records the edit. The fix is to add the missing controls to both Handles clauses. I could rewire the events in code with AddHandler in a loop, but the existing pattern is a declarative Handles list, so I'll keep that and keep the fix narrow.

The test should add a Matching item and fill row one. It then switches to the print view and keeps a reference to the image, goes back, and types "owl"/"hoot" into row twelve. On returning to the print view, the image must be a new object. The CItemMatching must hold those values at index 11 of LeftColumn and RightColumn, which confirms that the zero-based data lines up with the one-based textbox names.